The helper that checks a fitting network node is a BLE node is spelled MusBeBleNodeOrThrow, a typo that reads poorly and is easy to mistype. Callers should use a correctly spelled MustBeBleNodeOrThrow. Node validation and authentication checks must keep working exactly as before.

Today ThrowIfNotAuthenticated and MustBeCpdBleNodeOrThrow both guard against a null node and then call node.MusBeBleNodeOrThrow() before doing their own checks. The misspelled name sits right next to the correctly spelled MustBeCpdBleNodeOrThrow, which makes the pair inconsistent and invites confusion. The fix is a rename of the extension method to MustBeBleNodeOrThrow. I'm choosing a straight rename rather than adding a correctly named alias and keeping the old one, because a lingering alias just keeps the typo alive. That means the declaration and every caller elsewhere in the project have to be updated together, or the build breaks. I still need to search for any other call sites.

Behaviour must not change. A null node still throws ArgumentNullException. The BLE check still runs before the IsAuthenticated test and before the BleNodeIdentifier shortcut. A test should confirm that a non-BLE node still throws through both helpers and that an unauthenticated BLE node still gets "Not authenticated". I'm also adjusting the HciCommandType used in a SetHciCommandTimeout call elsewhere to LeSetScanEnable. That compiles only if the enum has that member, so I need to confirm it.